The bar chart options form reaches most of its controls through accessor calls such as GetComboBox15() or GetRadioButton106(). The radio button and combo box handlers read poorly because of this: every case and every assignment goes through an extra call, and other parts of the same form already use the controls directly. I want these handlers, and the matching spots in the form's other code, to use the controls' own names. The form must behave exactly as it does now, so the cleanup can be reviewed on its own.

The radio button handler first checks that the sender is checked. It then matches its Name against a chain of cases, each written as GetXxx().Name. Each case sets one chart property: Orientation, CustomExtendLine, BarOrDot, AxisLimits.Custom or BarS.Stack. Some cases then toggle a panel or re-run a layout step such as ApplyOrientationLayout, UpdateBarOrDotView or ApplyLocalizedCaptions. The combo box handler works the same way. It matches the sender by Name and stores that combo's SelectedIndex into a legend, axis or data label setting. ComboBox34 also enables Panel28 only when the width source is not 0. ComboBoxNc82 and ComboBoxNc84 write axis 0 and copy the value to axis 1.

The behaviour is fine. The problem is the indirection. Every control is fetched through a getter even though a member with the control's own name can be used directly. The same form's other partial files go through getters in the same way, for panelNc78, ButtonControl56, ListBoxNc106, RenderWorker, FirstHeadingUnderline and the label-text combos. So I am converting these two handlers along with them. I replace GetX() with X for the cases and for the SelectedIndex and Enabled reads and writes. Everything else in the handlers stays as it is: the order of the cases, the values assigned, the _columnIndexA = 1 reset in both AxisLimits branches, the Panel28 logic and the axis 1 copies.

I am not converting every getter in one sweep. GetComboBoxNC1, GetChartPanel2, GetComboBox21, GetComboBox07, GetComboBox028 and GetComboBoxNc76 stay as calls for now. Before touching each one I need to check that a direct member exists with the expected name and casing; panelNc78 shows the casing cannot be assumed. I also need to check that the getter does nothing beyond returning the control. Leaving those for a follow-up keeps this step small and safe to review. In the label-text handler the CType(..., Control) and CType(..., ComboBox) wrappers stay around the direct references, so the typing there does not change.

The main risk is whether each direct member refers to the same instance the getter returned. The dispatch compares Name strings, so the match still works only if the name is identical, and that is probably the case. Case order still matters for the same reason the existing comment gives: if two controls shared a Name, the first case would win. I am keeping the order as it is. An unselected combo still stores -1, and an unmatched combo still falls through to the redraw, because the code around the Select is unchanged.

Other places have to move in step: the orientation and factor-count layout code, the order and legend list fillers, the render kick-off and the axis label combo handler. I am converting those in the same pass so the form does not mix both styles for the same control. Whether any getter becomes unused afterwards, and can be removed, still needs a look across the project.

A test should pin down the observable settings rather than the syntax. Checking each radio button should set the expected chart value and the expected panel state: Panel092 disabled for RadioButton106 and enabled for RadioButton104; ChartPanel2 enabled for Stack 0 and 1 and disabled for 2; ComboBoxNC1 following CustomExtendLine. For the combos, selecting an index should store that index. With no selection the stored value should be -1. ComboBox34 at 0 should disable Panel28, and any other index should enable it. A LogBaseId or LogFormat change should end up equal on both axes.